The slide animation code that shows and hides this view has redundant casts when it computes the animation duration. The casts clutter the code and trigger redundant-cast warnings. As part of a wider cleanup of the View code, these expressions should read plainly, and the animation timing must stay exactly the same.

Both the show path and the hide path build a DoubleAnimation and set its Duration from the distance times TimePerPixel. DoubleAnimation's From and To are nullable doubles. Subtracting them gives a nullable double, and taking .Value already yields a plain double. The explicit (double) cast in front of .Value therefore does nothing. Dropping it does not change the computed milliseconds, so the comment's example of 53 × 3 = 159 ms should still hold. .Value would throw if either end were null. Here both are assigned just before: To = 0 on show, and From = this.Y with To = -HEIGHT on hide.

I'm making the same kind of cleanup elsewhere in the View code, such as the needless casts and string.Concat wrappers, so this is a consistency pass and not a behaviour fix. A test or a quick check should confirm that the show and hide durations are unchanged for a given starting Y, and that FillBehavior.HoldEnd still applies.